When a selector in the kart choice menu picks textures (or has no part type), stepping through it can hit the buy path with a stale or missing prefab and show a wrong price or fail. Texture and None selectors should count as owned, with no buy hint.

Right now the ownership check in UISelector switches on carType. Only Role returns true early, with no purchase handling. Wheel, Kart and Glider go through their own ownership logic. A Tex or None selector falls through, and its else branch calls buyRefer.show(mSelPrefab.price). But mSelPrefab is only set for Wheel, Kart and Glider, so for these two types the prefab is stale from an earlier selector or null. I want Tex and None to share the Role case and return true, because nothing of those types can be bought. Guarding mSelPrefab for null would still leave a stale price showing, so that is not enough. Once Tex and None return early, the comment on the buy line can say the only types that reach it are the ones that set mSelPrefab.

For the test, I go to the cup and press btnGo. Then I set the driver selector "selRole" to PartType.Tex before its first frame. I step back to the last wheel, which is not owned, and check that txtBuyHint appears. A step of the texture selector via btnRoleNext should then clear the hint. That pins down that the texture selector counts as owned and does not hit the buy path.